The public types shared by the BLE communication code and the main form don't follow .NET naming conventions: the critical-action enum and its members, the new-value event args and its value property, and the connectable-address event args all use lowercase or underscored names. That makes the code awkward to read and to use from the new unit-test project. Rename them to standard PascalCase throughout, with no change in behaviour. Also, when a metrology instrument is found during a scan, the event should carry the name the instrument advertises (or "Unknown"), not just its address, so callers and tests can check which device was found.

Today the form wires itself to the BLE manager with `EventHandler<newValueEventArgs>` for new readings and `EventHandler<BT_addressToConnect>` for a found metrology service. Before each background operation it calls `setCriticalAction` with members like `criticalAction.configureBLE`, `criticalAction.openPort`, `criticalAction.closePort` and `criticalAction.testDongle`. The handlers then read `e.instrumentValue` and `e.BT_ConnectableAddress`. None of these names follows the conventions the rest of .NET code uses.

The need comes from the new xunit test project. It receives these event-args types from the manager's events and asserts on their properties, so their names become part of a public surface I want to keep clean. I am renaming the enum to `CriticalAction` with members `OpenPort`, `ConfigureBle`, `ClosePort`, `TestDongle` and `None`. The event args become `NewValueEventArgs` with `InstrumentValue`, and `BtAddressToConnect` with `BtConnectableAddress`. The firmware-version enum that the manager uses also becomes `FirmwareVersion` with `Undefined`. I am keeping the enum members in their current order, so their underlying values don't shift. The switches in the manager only compare members by name anyway.

I could have kept the old names and added aliases or wrapper properties, but that leaves two spellings for everything and the old ones would keep creeping back. A plain rename is mechanical. The compiler will flag every spot I miss, because every use is a type reference or a member access. In this form that covers the subscriptions in the constructor area, the `setCriticalAction` calls in the open, close, configure and test paths (including the error path after a failed dongle test), and the two handlers `BLE_connectableAddressFound` and `BLE_newValue`. The handler method names themselves, and manager members such as `setCriticalAction`, `runMethodInSeparateThread` and `metrologyServiceFound` as used here, stay as they are in this file. The test project refers to a manager and event with PascalCase names, so how those line up with what this form uses still needs a look.

The address event args also gain a string property for the advertised device name. When the advertisement has no name field, it should be "Unknown". The address array stays shared rather than copied, as its doc comment says. The form's `BLE_connectableAddressFound` still only passes the address bytes on to `BLE_metrologyFound` through `BeginInvoke`. Showing the name in the UI can come later, and this change doesn't need it.

Beyond this form, the manager has to change its event declarations, its `On...` raisers, the `ble_criticalAction` field and both switch statements over the critical action. The file holding the event args and the enum's own file change too. Every place that builds a `NewValueEventArgs` or `BtAddressToConnect` must use the new property names, and the scan-response parser has to fill in the name.

The tests should feed raw dongle bytes into the parser and check several scan cases. A 128-bit metrology UUID advertisement with a name field should report the sender address and that name. A 16-bit service-data form that starts with the expected bytes should be reported the same way. When the name field is missing, the name should be "Unknown". Nothing should be reported when the UUID differs by one byte or when the service data belongs to an unrelated service. A separate test should check that the end of a PS-key dump raises the configure-finished event.